The point import and point compare commands no longer build. The shared classes they rely on have renamed their members: the import dialog model's settings, the control-point coordinate, number and description fields, the block readers, the folder-text helper, the units prompt and the location-point selection helper. This command file still uses the old names, and it also carries two using directives it never needs. The file should compile against the current shared API. Importing, merging with existing blocks, comparing and unit handling should behave exactly as they do today, so users see no change.

Today the import command builds an `ImportDialogModel` and fills it with the security module, the active document, the drawing's `Insunits` and a command type of 0. It collects candidate folders and passes each one read from `AppUtils` through `ValueConverter.ToDisplayText`. It then converts each `BuildingControlPoint` from `X`/`Y`/`Z` into drawing units using decimal arithmetic, writes the result to `Point`, and applies the inverse UCS matrix. After that it matches the imported points against existing blocks, which it selects with `SSF.Selections.SelectLocationPointsNoFilters` and reads with `LocationPoint.GetPoint`. Matching uses `NumberValue`, `PointDescription` and exact `Point3d` equality. The compare command follows the same pattern. The shared types have moved on, so none of these member names exist any more, and the file fails to compile.

I am treating this as a rename-only change. Each call site maps one to one onto its new name. The dialog model now exposes `Security`, `Doc`, `DrawingUnits` and `CmdType`. The control point now exposes `Easting`, `Northing` and `Elevation` for the raw values, `Location` for the converted point, `PointNumber` for the numeric key, `PointString` for the text number, `PointDesc` for the description and `TextHeight` for the height. The folder text now goes through `TextNormalizer.Normalize`. When the drawing units are undefined, `BlockInserter.ShowUnitsDialog` is called. Selection moves to `SelectionProvider.SelectLocationPoints`. The block readers now carry explicit names. The import loop uses `CreateLocationPointFromBlk` on its `LocationPoint`. The compare loop calls `CreateBuildingControlPointFromBlk`, so its `ExistPoint` is probably a `BuildingControlPoint`, and I want to check that declaration. The `Publishing` and `BoundaryRepresentation` usings are unused, so I will drop them. I could add forwarding shims with the old names to the shared classes, but that would leave two names for every member. Updating the callers keeps one vocabulary throughout.

The axis mapping needs the most care. The comment on `ImportBuildingCPViaLDDecoratorAndOldStyleLocationPoints` says it takes northing before easting. It used to receive `Pt.Y` and then `Pt.X`, so it must now receive `Northing` and then `Easting`. In the decimal conversion, `Easting` must feed the X component and `Northing` the Y component. If these were swapped, the code would still compile but every point would be placed wrongly. The raw, unconverted values must also still come from the coordinate fields, while `pt` continues to carry the converted and transformed `Location`.

Several behaviours must stay exactly as they are. If `ShowUnitsDialog` still returns `Undefined`, the transaction aborts in the import command and the compare command returns early. Any unit choice outside 1 to 4 still leaves the factor at 1.0. Location checks remain exact `==` comparisons on `Location`, with no tolerance. An empty `PointDesc` still matches any existing description. Each `RemoveAt(n)` is still followed by a `break`. The height is still forced to 2 via `TextHeight`. When the number changes, the POINTNUMBER attribute is written from `PointString`.

On the compare side, `fCompare.SecurityModule` and `fCompare.UnitValue` keep their names, since they belong to a different dialog class, and I will leave them alone. I still need to check other callers of the renamed members elsewhere in the project. That search should cover all uses of `ValueConverter` and `SSF.Selections`, to confirm those helpers have no other users left behind.

A test should pin down the following. A 12.5 ft easting imported into an inch drawing gives exactly 150 in `Location.X`. The northing and easting strings reach the decorator import in northing-then-easting order. An imported point that matches an existing block's number, description and location is dropped rather than inserted. A point with the same number and location but a new description only rewrites DESC.